The asset yield report reads how many units a financial lot holds at the report end through its own accessor. The investor holding and asset performance reports, and the new per-class investor share figures, each use a differently named one. Every report should use one way of asking this question, so that lot quantities, block unit totals, and cost and market totals agree across reports. The yield report's listing, block summaries and totals must stay exactly as they are today. Along the way, some needless casts when reading a lot's code can go.

The yield report asks a FinancialBase for its unit count at DateEndReport in many places, always through Quantity(date). It uses it to decide which lots to list. A FinancialStandard is listed when its PurchaseDate is on or before the report end and the quantity is non-zero. A FinancialDerivative needs the same date and quantity tests plus DerivativeAction.Take. The same count fills QtyOwnedAsset and sums the block units cached in hshFinancialBlockUnits. It also multiplies cost and market per unit in the lot, block and class totals, and counts class quantities into hshQuantitiesOwnedInClasses.

The problem is naming, not arithmetic. The performance report calls the same concept QuantityOwned. The investor holding report calls it Qty. The new investor share code on the asset class uses NumberOfUnitsOwned(date). Three spellings for one value invite drift: one report starts excluding something the others include, and nobody notices. I am moving this file onto NumberOfUnitsOwned so every report goes through the same member. Whether Quantity can then be dropped from FinancialBase still needs a look, since other callers may remain.

I am swapping the call in place everywhere. I am not adding a local helper or caching the count per lot in this class. The code already has hand-rolled caches keyed by class number and code, and adding another layer would blur a pure rename. The filters keep their exact form: `<> 0` on the unit count. A negative holding still passes the filter, as it does now. Written derivatives stay excluded even when they hold a quantity, as the comment says.

While in the row-building code I am also dropping CType(finTemp, Asset).Code in favour of finTemp.Code. finTemp is already used as finTemp.Code in the BlockDescriptor line, so the cast buys nothing. The cache keys for hshFinancialBlock and hshFinancialBlockUnits are still the class number concatenated with the code, so the key strings are unchanged and lookups still hit. I am leaving the CType around AssetClassNumber alone, which keeps this step narrow.

Edge cases to watch are mostly about equivalence. Lots with no valuation on the end date must still leave MarketPerUnitAsset unset and a market total of 0. Block cost per unit must still guard on decTotalUnits <> 0. Physical assets in the class totals keep their own path and do not touch the financial accessor. The same change has to land in the performance and investor holding reports so that no spelling of the old accessors survives in report code. Other callers of Quantity also need a search.

A test should pin down the figures, not the names. For a standard lot bought before the end date with 400 units at 2.50, the cost total should come out as 1,000.00. The block quantity label should read in the form "ABC Summary: 400" and sum every lot in the block. A zero-unit lot and a written derivative should both be absent from the listing. A taken derivative with units should be present. Class quantity totals should match the sum of the listed lots' units. Running the same portfolio through the yield, performance and investor holding reports should give matching per-lot unit counts.